The fallback delegates behind the public XGem300ProNet events have meaningless two-letter names (ak, al, bq, bw and so on). When no event-handler object is registered, each Firee… method invokes one of these, and nothing in its name ties it to the event it serves. Reviewing whether, say, the slot-map verify display reaches the right subscribers means tracing each letter back through the event accessors. The backing storage should carry names that plainly match their events, everywhere it is touched, with no change to how events are raised or subscribed.

Each internal Firee… method follows one shape. If m_eventHandler is set, it calls the matching method on that handler. Otherwise it checks a delegate field and invokes it with the same arguments. In this file those fields are ak through bv, and the CMS carrier-in/out and verify raisers use bw, bx, bz, ca, cb, cc, cd. The public events write to the same fields, some through Interlocked.CompareExchange loops and some through plain += and -=. The sequence also has gaps, with ar, as, ax, ay and by missing, and I should check where those went or whether they exist at all.

These names are unclear, and that is the whole problem. Nothing breaks at runtime, but the link from "OnCMSSlotMapVerifyDisplay" to "bq" lives only in the event accessor. A raiser pointed at the wrong letter, for example br and bs swapped between bind and cancel-bind, would compile cleanly whenever the delegate signatures matched. For OnCMSRspBind and OnCMSRspCancelBind the signatures are identical, so such a mistake would go unnoticed.

I want each field named after its delegate type with an m_on prefix: m_onGEMSpoolStateChanged, m_onCMSRspBind, m_onCMSReqCancelCarrierAtPort. The prefix matches the existing m_eventHandler field. It also keeps the field name different from both the delegate type and the public event, which share one name such as OnCMSRspCancelBind. Using the bare name would collide, so some prefix is needed. The one irregular case is FireeRecvUserMessage. It raises OnGEMRecvUserMessage, so its field becomes m_onGEMRecvUserMessage and follows the event, not the method name.

I considered going further: converting the custom add/remove accessors to field-like events, or reshaping the raisers to copy the field into a local before invoking. Either would touch threading and subscription behaviour in several partial files at once. Mixing that into a rename would make the review much harder. So this change stays a strict rename. The null checks, the m_eventHandler-first precedence, and the accessor bodies keep their current shape. Any behavioural cleanup should be its own change.

The rename has to be complete. That covers the field declarations, the Interlocked-based add/remove accessors, the += / -= accessors, the raisers for the CMS carrier-in, proceed, service-status, carrier-out and verify events, and anything else that still names a two-letter field. The comments in the accessor code describe the mechanism rather than the field names, so they should stay accurate. Once everything is renamed, the compiler will catch any leftover reference. It will not catch a field renamed to the wrong event, so I need to check each accessor and raiser pair by eye against the event it belongs to.

A test should pin the wiring, not the names. For each public event, with no m_eventHandler set, it subscribes a handler, fires the matching internal method, and asserts the handler receives exactly those arguments and no other event's handler runs. This matters most for same-signature pairs like OnCMSRspBind and OnCMSRspCancelBind. With m_eventHandler set, the delegate subscriber must not be called. Unsubscribing must stop further calls. Reaching the internal Firee… methods probably needs InternalsVisibleTo or an existing test hook, and I should check which one the project already uses.